The magic info panel has several bugs. The "extra cost" label always shows, even for spells that have no extra cost. Using a spell whose target rule picks a random ally, the first enemy, a random enemy, or a random target from everyone throws an error when no valid target of that kind is in the scene. A spell's scene additions are sometimes not applied to the hero's behaviour. Spells with no extra cost should hide the label. Spells with no valid target should simply get no target rather than crash. Scene additions should reliably be carried onto the behaviour.

Right now the extra-cost label is hidden only when `string.IsNullOrEmpty(_GetExtraCostString(data))` is true. The string from `_GetExtraCostString` appears to always start with the coloured "EXTRA COST:" header, with its spaces turned into non-breaking spaces. If so, it is never empty, so the label is never hidden. I could change `_GetExtraCostString` to return an empty string when there is nothing to list, but it may have other callers that expect the header, and that still needs a look. The smaller fix is to hide the label when the result equals the bare header: `"<color=#886540>EXTRA COST:</color> "` with `" "` replaced by `"\u00A0"`. This only works if that literal matches exactly what the builder prefixes, including the trailing space before replacement, so I need to confirm that against `_GetExtraCostString`. The string is still built twice from the same inputs, so the check and the assignment stay consistent.

The target-selection branches fail for a different reason. The ally and enemy branches each filter `_sceneUsageTargetFilter` with `FindAll`, which never returns null, so the existing `!= null` guards protect against nothing.
- The random-ally branch calls `BattleHelper.RandomRange(0, temp4.Count)` and then indexes `temp4[num4]`. On an empty list, that index throws.
- `Enemy_Single` reads `enemyTargets[0]` directly.
- `All_Random` indexes `_sceneUsageTargetFilter` with no guard at all.

I'll add a `Count > 0` condition to the ally and enemy checks and wrap the `All_Random` body in the same check. An empty pool then adds no target, which matches how `Fixed` already behaves when no role matches. I'm keeping the null checks because they cost nothing. I also need to update the `Enemy_Single` comment, which currently describes the throw.

The scene-addition problem is an ordering issue. `Close()` and the menu-panel close run before `_sceneAddFilter` is copied into `heroInfo.CurrentBehaviourData.SceneAddFilter`. `Close()` probably resets panel state, and that likely includes `_sceneAddFilter`. In that case the `Count > 0` check sees an empty list and the behaviour keeps its old additions. I'll move the copy block above `Close()` so it reads the list before any teardown. The rule stays the same: the behaviour's list is replaced only when there are additions, and left alone otherwise. The later Clear still runs after Run, as its comment says.

Edge cases I'm checking:
- A spell whose extra costs happen to produce text identical to the header would be hidden, but that would mean nothing was listed anyway.
- `RandomRange(0, Count)` with a positive count is assumed to be exclusive at the top, as the existing indexing already relies on.
- When a target list is empty, the behaviour can now run with fewer or no targets from that branch. Whatever consumes `Targets` should tolerate that, which needs a look.

Tests should pin down five things:
- The extra-cost label is inactive for a spell with no extra costs and active for one with costs.
- Ally-random, enemy-single, enemy-random and all-random selections against filters with no matching roles add nothing and don't throw.
- With matching roles, each of those selections adds exactly one target from the right side.
- After the use flow, the behaviour's `SceneAddFilter` contains the panel's additions when there are some.
- After the use flow, the behaviour's `SceneAddFilter` keeps its previous contents when there are none.